In the bills grid, the keys that ProcessCmdKey already handles still get passed on to the base handler afterwards. These are the row move with selection, the move below the current row, and Enter reprinting the bill. The grid may then act on the same key a second time. Each of these keys should be handled only once.

Right now ProcessCmdKey in the ultraGrid3 handler does its own work for certain keys. It moves the row, enters edit mode and posts ActiveCell11 via BeginInvoke, or it calls printp with the active row's BILLNO and DATE1. Then it drops through to base.ProcessCmdKey anyway, as the comment says. So the default processing runs after ours. That can move the active row again or act on Enter again, and the cell whose text ActiveCell11 selects may no longer be the one our move made active. Returning true from each handled branch tells the framework the key was consumed.

I'll return inside each branch rather than keep a flag checked at the end, because the branches are separate and a flag adds nothing. In the inner keyData != Keys.Return branch, I return only inside the nested block that actually performs the move. Keys that fail that inner test still reach the base handler, as does every key outside the outer conditions. The trailing comment needs rewording. A test should check three things: Enter prints exactly one bill, a handled move advances by a single row, and unrelated keys still behave normally.